Triggering a drop on the Ralsalix ocean is supposed to speed the waves up once. Today the speed keeps tripling on every frame afterward, so within a few frames the wave phase runs off to huge or non-finite values and the ocean stops rendering sensibly. One drop should multiply the speed by three once and leave it there.

In RalsalixOcean's per-frame update, the `dropping` block does `speedScale *= 3` but never clears the flag. After n frames the scale is 3^n times where it started, and the comment there even says so. The phases computed from speedScale in the wave loop then overflow, and that corrupts the "phase" array pushed to the renderer. The fix is to reset `dropping` to false in the same block, so OnDrop makes the scale triple exactly once. I considered clamping speedScale instead, but a clamp hides the compounding rather than matching the intent. The comment needs rewriting to match.

The test builds a small ocean (4×4 steps, a null-shader material, speedScale 1), steps once, calls OnDrop, and runs for three seconds. It checks that speedScale is exactly 3, then reads the renderer's property block and checks that the first phase value is finite. That covers both the single multiply and the visible symptom.